The UI view models no longer line up with the engine's current enum names for media types and alert dialogs. Code in this view model and in several other windows and dialogs refers to the undefined media type, the first material level, the yes/no alert type and the yes answer under names that differ from file to file. The code needs to use the engine's current names everywhere so the project builds and every confirmation prompt and media-type check works the same way. Behaviour must not change: the recent-items view, the initial media level, and folder deletion still work as before.

Today this view model uses `WEMediaType.NULL` as a sentinel. The `IsAllUsed` setter assigns it to `MediaType` so no real media tab shows. The `MediaType` setter clears `IsAllUsed` only when the new value is not `NULL`. The selection getter reports true only when `_MediaType` is `NULL` and the recent tab is `Selection`. Initialization sets `MediaType = WEMediaType.LOW`, which the comment calls level 1. Both folder-delete methods call `AppManager.Instance.Alert` with `WEAlertType.Alert_Yes_No` and remove the folder only on `WEAlertAnswer.Alert_Yes`.

The engine's enums now use a different vocabulary: `kUndefinedCode`, `k01_Material`, `eTypeYesNo`, `eTypeYesNoCancel`, `eTypeOk` and `eAnswerYes`. The calling code has drifted into many spellings for the same few concepts. Other files use `YesNo`, `Alert_YesNoCancel`, `Simple`, `YesNoNo`, `Answer1`, `ReplaceFile`, `WEAlertTypeYesNo`, `WE_ALERT_QUESTION` and `WE_ALERT_ANSWER_Y`. The cleanest fix is to rewrite every call site to the engine's names, so there is one vocabulary. I could add alias constants or cast integer values to keep the old names working. That would hide the mismatch, though, and the aliases could quietly drift from the engine again.

The sentinel needs the most care. The three uses of the undefined value must all change together, in the `IsAllUsed` setter, the `MediaType` setter guard and the selection getter. If only one of them changes, setting `IsAllUsed` would immediately turn it back off, or the Selection tab would never count as active. The existing `(WEMediaType)` casts are redundant but harmless, so I'll keep them to keep the edit small. The surrounding comments still say "NULL". They read as describing the concept, but I may adjust them later. For `LOW`, I'm assuming `k01_Material` is the same first level, "level 1". I still need to check that against the engine's enum values, so the initial tab does not shift.

The alert mapping is mostly one-to-one. Every two-button confirmation becomes `eTypeYesNo`, the final-render close prompt keeps three buttons via `eTypeYesNoCancel`, and plain notices become `eTypeOk`. The only positive answer checked anywhere is `eAnswerYes`. The conditions keep their direction, so delete and clear-recent act only on an explicit yes, and overwrite checks bail on anything other than yes. A few sites used type names like `ReplaceFile`, `YesNoNo` and `WE_ALERT_QUESTION` that don't say which buttons they offered. Those sites now get the plain two-button prompt, and I want to confirm each one still offers the choice its message expects. The files not open yet still need a search for leftover old names.

A test should pin down several things. Setting `IsAllUsed` true should leave `MediaType` at `kUndefinedCode` with `IsAllUsed` still true. Selecting the Selection recent tab should make the selection property true. Assigning any real media type should clear `IsAllUsed`. After initialization, `MediaType` should be `k01_Material`. With a stubbed alert, `DeleteCatalogFolder` and `DeleteSubCatalogFolder` should remove the folder only when the answer is `eAnswerYes` and leave it otherwise.